On the welcome screen, clicking New Company hides the welcome window, and it never comes back after the new-company dialog closes. The user is left with no visible window. Also, reopening New Company, Open Company, Backup or Delete shows whatever the previous visit left in the form. The welcome screen should reappear after New Company, and each of these dialogs should start fresh every time it opens.

Right now cmd_newcompany_Click sets Me.Opacity to 0 and calls Frm_CreateCompany.ShowDialog(Me). Nothing restores the opacity afterwards, as the comment there admits. The welcome form stays invisible even though it is still the owner. New-company entry should go through Frm_Edit_Company instead. Once its ShowDialog returns, I set Me.Opacity back to 100, the same value Frm_Login's FormClosing already writes to Frm_welcome.

The other handlers (Open Company, Delete, Backup) use the default form instances, such as Frm_Login, Frm_bkp_Company and Frm_Delete_Company_BACKUP. A closed modal form is only hidden, not disposed. Its Load handler therefore probably does not run on the next ShowDialog, so stale fields and grid rows carry over. For example, Frm_Login fills Grid1 only in Frm_Login_Load. Calling Dispose right after each ShowDialog returns should make the next default-instance access build a new form, with Load running again.

Open Company needs no opacity restore here because Frm_Login's FormClosing already handles it. cmddeltecompany_Click uses Me.Hide(), and this change does nothing to bring the welcome form back after it. That still needs a look.

A test should open New Company, cancel, and check that the welcome screen is visible again. It should then reopen New Company and check that the fields are blank. It should also open Open Company twice and check that the list is rebuilt each time.